In StageManager, the two blinking routines that play a sound each look up the "Blinking ASRC" object into a temporary variable that is used only once. This adds clutter. The lookup should read more compactly while playing the blinking sound exactly as it does today.

At present, when a blinking sound is non-null, both places in StageManager call GameObject.Find("Blinking ASRC"), store the result in audioPlayerObj, take its AudioSource, set the clip to the sound and call Play. The audioPlayerObj local exists only to feed the next line, and the same two-step pattern is copied into both blocks. This is a readability cleanup, not a bug fix. I plan to chain Find and GetComponent<AudioSource>() into one expression in both places. The clip assignment and the Play call stay the same.

I considered a bigger refactor: caching the AudioSource in a field, or pulling the shared block into a helper. I'm leaving that for now to keep the change small and the behaviour the same. One edge case is unchanged. If "Blinking ASRC" is missing, the code still hits a null dereference, as it already does today. Since behaviour is the same, nothing new needs a test. A manual check that the blinking sound still plays in both paths is enough.